The bridge's locate handler keeps duplicate local copies of the split path and SolidWorks name just to hand them to the dialog callback and the failure result. This is noise that makes the method harder to read. It should be tidied so it uses the parsed values directly, with unchanged behaviour.

Right now the handler splits the incoming string on the '\u001F' separator, reassigning path and filling swName. It then copies both into capturedPath and capturedName, and uses those copies in the showDialog lambda and in the catch branch's PushLocateResult call. The copies look like a defensive habit against closure capture. C# lambdas capture variables, not values, so a copy only matters if the original is reassigned after the lambda is built. Here both reassignments happen before showDialog is created. I still need to check that nothing later in the method writes to path or swName, including the marshalling code in the try block. If that holds, the copies add nothing.

So I reference path and swName directly in both places. PushLocateResult keeps its argument order: name, old path, empty new path, false. If a later edit ever reassigns path after the lambda is built, the dialog would see the new value. That is worth keeping in mind. A test should pin down that DoLocate receives the split path and name, with and without a separator. It should also check that a marshal failure still pushes onLocateResult with ok false, the original name and path, and an empty new path.